The form cannot be launched on its own because nothing starts it. It also fails when the device database holds no records, instead of showing an empty grid. The form should open and list zero or more records without error.

Right now frmMain has a constructor but no static entry point, so there is nothing to run it as an application. I'll give it a standard Main marked STAThread, since Windows Forms needs a single-threaded apartment, and have it run a new frmMain. The example class elsewhere also declares a Main. If both end up in the same assembly, the startup object has to be chosen, and that still needs a look.

In the loading code, all grid rows are created in one Rows.Add call so that grid row i lines up with record i. Rows.Add refuses a count of 0, so an empty database throws before the loop is reached. I'll guard that single call with getRowCount() > 0 and keep the bulk add, so the row and record indexing stays the same. The loop already runs zero times when the count is 0. A test should load an empty database and expect no rows and no exception. It should also check that a non-empty one still fills every row.